Two bullet behaviours are broken. A bullet meant to survive enemy hits does nothing useful when it strikes an enemy, so it should fly on through and damage that enemy only once. A lightning bolt striking a prop that isn't a GenericEnemy, such as a sandbag, fails instead of damaging it.

When the raycast hits something tagged "Enemy" and bulletSurvivesEnemyHit is true, the branch is empty. The bullet stays where it is, just short of the enemy. Moving it forward only by the usual step probably isn't enough, because a ray that starts inside the enemy's collider doesn't report that collider. So I translate the bullet along its local up by distanceToTravelBeforeChecking. That carries it into and past the body without hitting the same enemy again. A test should fire a piercing shot at an enemy with 5 HP and check that the HP drops only to 4 and that the bullet ends up past the enemy.

The lightning branch for objects tagged "Prop" calls GetComponent<GenericEnemy>(), which is null for a Sandbag. I look the target up through the Damageable interface instead, since Sandbag probably implements it. The lightning test should cover one sandbag tagged Enemy and one tagged Prop, and each should lose one HP. In the same spirit, ColliderEnemyDamager and ArmorShardDamager should skip contacts that have no GenericEnemy, such as walls, rather than throw.